The user settings file keeps the access token in plain text, while the flags, expiry time and PIN next to it are already encrypted. Anyone who opens the file can read the token. The token should be stored encrypted like the other values. People who upgrade already have settings files with the plain token in them, and those files must still load so that nobody is signed out.

Today DTOUserDeatail serializes delegateToken as an ordinary string property. Whatever AppManager.SaveUserSettings puts there from the PIN reply ends up readable in the settings file. The other sensitive fields, Pin and isTokenValid, are stored already encrypted, and callers run them through Cryptography.DecryptText. I could encrypt the token the same way at save time, but then every reader of delegateToken would have to start decrypting, and old files would hand those readers plain text they would try to decrypt.

Instead I keep delegateToken as the plain in-memory value and stop it from being written, using a ShouldSerializedelegateToken that returns false. A separate Token property encrypts on get and decrypts on set, so the file only holds the ciphertext and callers do not change. ShouldSerialize only affects writing. Because delegateToken stays a public settable property, an old file with a delegateToken element should still read straight into it. I still need to check two things: what EncryptText and DecryptText do with a null token, and what happens if a file somehow holds both elements.

The existing settings test should pin this down. After saving, the raw file text must not contain the token. I then rewrite the Token element in that file into the old delegateToken form and check that the token still loads. To locate the element I rebuild it with Cryptography.EncryptText, which assumes that encryption is deterministic. I switch the token from "abc" to a distinctive value like "token-4711" so the "not contained" check can't pass or fail by accident. The test also needs System.IO.